The doc comments on DispatchBusTests and its ReplyCatcher refer to components only by bare numbers (003, 058, 068). A reader cannot tell which projects those are without outside knowledge. They should name the projects or roles instead, so the test's intent reads on its own.

The summary on DispatchBusTests says the requests are published "as 003 publishes them". It says they are served by "058's and 068's handlers" and that replies reach "003's reply handlers". The ReplyCatcher remark says it sees each reply before "003's handler". These numeric labels mean nothing inside the code. I'll replace them with descriptive names: "the server" for the publisher and its reply handlers, and DigitalMail.Server and OutputManager.Server for the request handlers. Those two match the digital mail and remote print requests the test covers.

This is a comment-only edit. Test behaviour is untouched: the ReplyCatcher still handles SendToDigitalMailReply and SendToRemotePrintReply, and it is still registered before the bus first starts. No new test is needed. Other files probably use the same numeric shorthand, so I should search the project for it and keep the wording consistent.